In the grid designer's paging settings, the page button count field is disabled whenever the third pager mode (index 2 in the mode combo) is selected. That mode shows page numbers as well as next/previous buttons, so users cannot set how many numbered buttons it displays.

The enabling logic computes nextPrevMode as true for mode indexes 0 and 2. It then uses that flag in both directions. The next and previous caption edits are enabled when nextPrevMode is true, and pageButtonCountEdit is enabled only when it is false. That ties the button count to index 1 alone. But index 2 shows page numbers as well as the next/previous buttons, so it needs both the captions and the count. Using one boolean and its negation cannot express a mode that needs both.

I am keeping nextPrevMode for the caption edits. The button count gets its own condition, modeCombo.SelectedIndex != 0, still gated on paging being allowed and the pager being visible. The comment beside nextPrevMode needs to say that indexes 1 and 2 use the count. The same logic exists in another designer file with a differently worded comment and the same condition, and both need the same fix. A test should select each mode index with paging on and the pager visible. Index 0 should enable the captions only, index 1 the count only, and index 2 both. With paging off or the pager hidden, everything should stay disabled.